When a player starts the phone check from Settings (via Devices) and finishes it, the next dialog in Home no longer appears. For example, tapping Log out afterwards should show the "want to log out" yes/no question, but nothing visible comes up, so the player can't confirm or cancel. Every later dialog should show normally no matter which scene showed the previous one. The test fixture should also match the real popup layout, where the boxes and texts sit on the background, so tests catch this.

When a caller passes a parent, PopupManager moves its background under that transform, and nothing moves it back. The comment there even says later calls without a parent keep drawing it in that spot. The phone check runs in the PhoneValidate scene, which is loaded additively. Probably its OK dialog after ConfirmOTP is shown under a transform in that scene. When the player dismisses the dialog, the scene unloads and takes the background with it, or leaves it somewhere that no longer renders. The OK and yes/no boxes and their texts are children of the background, so the next Home dialog can be active by its own flag and still not be active in the hierarchy.

I'll make both dismiss paths reparent the background back to PopupManager's own transform after hiding it. I'll also update the comment to say the background stays under the caller's transform only until the dialog closes. Re-parenting at the start of every call without a parent would also work. Restoring on close is cleaner, though, because it never leaves the background attached to a scene that may unload while no dialog is open.

The test fixture builds PopupManager with Ok, YesNo, Fail, True and the labels directly under the root. That hides the bug, because the boxes' visibility doesn't depend on the background. I'll nest them under a Background child and use that object as p.background. The new test runs the full flow: phone_validated = 0, open Settings, Devices, decline the first dialog, enter the stored OTP, confirm, dismiss the OK dialog, and wait for PhoneValidate to unload. It then taps Log out and asserts that both the yes/no box and the dialog text are activeInHierarchy, not just activeSelf, and that the text is the wantLogout phrase.